The output-folder handler in Tool.Handler uses private helpers with cryptic names like Sv, B, C and Gpd. A reader cannot tell that they set the output and temp folders, the save directory, the maximum save path length, or the second-level folder name. Give these helpers names that say what they do, so the folder setup logic can be followed and maintained, with no change in behavior.

Today the method that works out the folders calls Sv(dir, host) on the redirect path and returns 1. Otherwise it builds parentDir from Dms.GetHostFolderName and twoDir from Gpd(url), formats them with Ius.A, calls Sv and returns 0. Sv fills Ind.B with the temp folder and Ind.A with either the given value or the output folder. It then calls C, which sets Wbqv.A to 247 minus the length of Ind.A, and B, which sets Ind.Sd from E.D4 and OutputFolderFormat, before it creates the output folder. Gpd, whose only note is the comment "二级目录", works out the sub-folder. I am renaming each helper after its effect: SetOutputFolders, SetMaxSavePathLength, SetSaveDirectory and GetSubFolderName. A broader cleanup, such as renaming Ind, E or Wbqv, reaches past this handler, so I leave it out for now.

Order matters here. SetMaxSavePathLength reads Ind.A, so it must still run after Ind.A is assigned, and before SetSaveDirectory, as it does now. Bodies, signatures and return values stay the same. These methods are private static, so other files probably do not call them, but I still need to check for any reflection or string reference to the old names. Tests should pin down that Ind.A, Ind.B, Ind.Sd and Wbqv.A come out the same for both the redirect path and the normal path, and that the return values 1 and 0 stay unchanged.